Several spreadsheet commands that ribbons, menus or shortcuts can invoke do nothing today. ExcelCommands.HideSheet, ExcelCommands.Find, ExcelCommands.ZoomIn and ExcelCommands.ZoomOut, and the pivot table subtotal and grand-total commands (such as PivotTableNoSubtotals, PivotTableSubtotalsTop, PivotTableGrandTotalsRows and PivotTableGrandTotalsForColumns), have no handler. Each should behave exactly like the command it duplicates: hiding a sheet, opening find, zooming by one step in the right direction, and changing how the selected pivot table shows subtotals and grand totals. ZoomOut in particular must zoom out, not in.

The command-binding setup wires each routed command to a handler and a can-execute check through AddCB. HideSheets, ApplicationCommands.Find, IncreaseZoom and DecreaseZoom are bound, but their counterparts HideSheet, ExcelCommands.Find, ZoomIn and ZoomOut are not. The pivot block binds refresh, date grouping and ungrouping, but none of the subtotal or grand-total layout commands. A routed command with no binding has no handler and is probably reported as disabled, so any UI that uses these names stays greyed out. The fix is to bind these names, plus one small change to the zoom view model so ZoomOut steps the right way.

For the simple aliases I reuse the existing handlers and predicates. HideSheet goes to DoHideSheet with CanHideSheet, the same pair HideSheets uses. ExcelCommands.Find goes to DoFind with CanFind, matching ApplicationCommands.Find, and SelectCells already opens the same find UI. ZoomIn and ZoomOut go to DoChangeZoom with CanChangeZoom, like IncreaseZoom and DecreaseZoom. Writing separate handlers would duplicate logic that already works, and the existing code already binds several commands to one handler, so aliasing fits.

DoChangeZoom is the catch. It picks a negative Step only when e.Command is DecreaseZoom and otherwise uses +Step, so ZoomOut would zoom in if I only added the binding. I extend that condition to DecreaseZoom or ZoomOut and update the summary comment to name the aliases. The ChangeZoom path, which reads its step from e.Parameter through TryRead and returns if that fails, is unchanged.

The pivot commands come in two naming sets that mean the same thing: for example PivotTableNoSubtotals and PivotTableSubtotalsNone, PivotTableAllSubtotalsInTop and PivotTableSubtotalsTop, PivotTableGrandTotalsForRows and PivotTableGrandTotalsRows. I don't want new logic for them. The pivot style view model reached through pivots()?.PivotStyle already has HideSubtotalsCommand, SetSubtotalsCommand, HideGrandTotalsCommand, SetAllGrandTotalsCommand, SetGrandTotalsByRowsCommand and SetGrandTotalsByColumnsCommand, so each binding is a small lambda that runs the matching command. SetSubtotalsCommand takes a string, "true" for top and "false" for bottom, so both top aliases pass "true" and both bottom aliases pass "false". A short comment notes that the two sets share the same view-model commands.

For can-execute I reuse CanDeletePivotTable. It probably checks that a pivot table is selected, which is the condition that matters for layout changes too; I should confirm it doesn't also check something delete-specific. The null-conditional on pivots() means that if no pivot view model is available the lambda does nothing instead of throwing, which helps if the predicate and the view model ever disagree. The view-model commands' own CanExecute is not consulted before Execute, so it's worth a look whether any of them expect to be guarded.

Tests should check that each new command reports CanExecute in the same situations as its existing counterpart, and that executing it has the same effect. ZoomOut must lower Zoom by one Step and ZoomIn must raise it by one Step. SubtotalsTop and AllSubtotalsInTop must both set top placement, and the bottom aliases bottom placement. The grand-total commands must reach the rows-only, columns-only, all and none states. With no pivot table selected, every pivot command should be disabled and do nothing. I also need to confirm these command names are declared on ExcelCommands and add any that are missing.